When a new route is set up, its number series (invoices, credit notes, orders, payments, returns, deposits, inventory, surveys, customers) and the links between those series and the route are written one row at a time. If any insert fails partway, the rows already written stay behind. The next attempt then sees the route's invoice series, assumes setup is done and returns early, leaving the route half configured. Route setup should be all or nothing: either every series and link row is created, or none are. The same applies to the similar route-setup routines for the other companies.

Today the method escapes the route id and looks in t_serie for a row whose serie_id is the route id followed by "IN". If one exists it returns. Otherwise it builds and runs eighteen separate inserts: nine into T_SERIE (IN, NC, PO, RC, RT, DE, RL, SU and the CU customer series) and nine into T_SERIE_X_T_ROUTE linking each series to the route. Every call is DBManager.ExecuteInsert with only the SQL text, so each statement commits on its own. Any exception is wrapped and rethrown with the "1677 ws_mobile:insert_route_values" prefix.

That is the root of the problem. A failure on, for example, the fifth mapping row leaves all nine series and four links in place. Worse, the guard at the top only checks for the IN series, which is the very first row written. So once any partial run has happened, every later call exits early and the missing rows are never filled in. The route stays broken until someone repairs the data by hand.

DBManager already exposes a Transaction object with Begin, Commit and Rollback working on an integer handle, and ExecuteInsert has an overload that takes that handle. Some of the sibling routines pass -1 there, which appears to mean "no transaction". I plan to use that mechanism rather than a TransactionScope or compensating deletes in the catch block. It matches how the data layer is meant to be used, it keeps every statement on the connection that owns the transaction, and cleanup stays the database's job instead of needing another eighteen hand-written statements. I declare the handle as -1 before the try, call Begin as the first statement inside it, and pass the handle to all eighteen inserts. I commit after the last mapping insert and reset the handle to -1. In the catch I roll back only when the handle is not -1, then rethrow with the same message as today.

The edge cases follow from where the handle changes. If Begin itself throws, the handle is still -1 and no rollback is attempted. If Commit throws, the handle has not been reset yet, so a rollback is tried. Whether rolling back after a failed commit is harmless in this DBManager still needs a look. If Rollback itself throws, its exception replaces the original one, which would hide the real cause; I accept that for now but it is worth noting. The existence check runs before the transaction starts and outside it, so this work does not address two concurrent calls for the same route both passing the check.

The same pattern has to go into the parallel route-setup routines for the other companies. Some of them call base.DBManager and need the cast to Cytenor.Data.DBManager to reach Transaction. Some also insert the route row itself before the series, and that row belongs inside the same transaction so the route and its series appear together. Any remaining -1 or argument-less ExecuteInsert calls in those blocks must take the handle too, or they silently escape the rollback.

A test should make one of the later inserts fail, such as a T_SERIE_X_T_ROUTE row, and then assert that no T_SERIE rows exist for that route id. It should also check that a second call then performs the full setup instead of returning early. A happy-path test should confirm all eighteen rows exist after one call, and that a repeat call returns without error and without duplicating rows.